Queries that ask for a member's children come back with all the children packed into one tuple, so they do not show as separate rows or columns. Axis functions also lose the parameter values they were given. Each child should get its own tuple, and function parameters should keep their value and type.

Right now, when an axis has a function, each FunctionParameterType is created empty and added to function.Parameters. functionparam.Param and functionparam.ParamType are never copied over, so whatever runs the function gets blank parameters. The fix is to set Value and ValueType from the source. The Children relationship builds a MemberType for every child, but it appends each one to the shared querytuple. All children then land in a single multi-member tuple, which reads like a crossjoin coordinate and not a list of positions along the axis.

The code already has an all-members wildcard that gives each member its own one-member tuple and sets useallMembers. Children should do the same. I set useallMembers = true, put each child in a new TupleType, and add that tuple to axis.Tuples. axis.Members still receives each member. I still need to check what useallMembers controls further down, probably whether querytuple gets added at all, so that no empty tuple is left behind. A test should ask for the children of a member with several children and check that the axis has one tuple per child, each with one member. A second test should check that function parameters keep both their value and their type.